The refresh logic in the occurrence incident template business objects, such as the risk assessment and stage templates, copies values from the refreshed object and casts it back to its own generic base type on every line. The object's type already exposes those properties, so the casts add nothing, make the code hard to read, and make it easy to miss a field. The refresh methods should read cleanly while copying exactly the same fields as today, with no change in behaviour. Refreshed values must still reach every field, and a null refreshed object must still leave the fields untouched.

When the risk assessment template refreshes itself, it returns early if there is nothing to copy. Otherwise it copies each value into its backing field: title, matrix used, the matrix X and Y values, risk value, comment, owner person, default action, both axis titles, status and risk assessment matrix ID. Each read first casts refreshed to OccurrenceIncidentTemplateRiskAssessmentBase<T>. The stage template does the same with OccurrenceIncidentTemplateStageBase<T> for stage type, description, owner and target date duration, inside its null check. The properties being read are probably already reachable through refreshed's static type, most likely T constrained to the base class. That makes each cast redundant and turns every line into noise.

One option is to cast once into a local variable and read from that. But if the compiler already knows the type, even one cast is clutter. So I will read the properties straight off refreshed. I should confirm in each class that refreshed's declared type really exposes every property used. If one is missing, the build fails at compile time rather than misbehaving at runtime. Taking out the casts drops the runtime type check, but the compiler should already guarantee that type, so no InvalidCastException path is lost. The early return and the null check stay as they are, so null handling does not change. Other template classes probably follow the same pattern and should get the same cleanup, so I'll check the rest of the templates namespace.

A test should refresh a risk assessment template from a source object with different values. It should then assert that every field changed, including Status and RiskAssessmentMatrixID, which are easy to miss at the end of the block. A second case should refresh from null and confirm that nothing changes. The stage template needs the same two checks for its four fields.